The fighter state classes contain misspelled member names: the property `IsContinuos` and the method `PlayPunchBlockeSound`. They make the code harder to read and search. Fix the spelling everywhere they appear, across the base state and every override and caller, with no change in behaviour.

In this state class, `IsContinuos` overrides a virtual property declared in a base state class. Several sibling states override it too. `PlayPunchBlockeSound` is a protected helper that the blocked-hit path calls after clearing the enemy's counter and setting `hitApplied`. It returns early when `soundPlayed` is already set. The names are plain typos, and nothing in the logic is wrong.

I'm renaming these members rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one concept. Because the base is `virtual` and the others are `override`, the base declaration and every override must change together, or compilation fails with "no suitable method found to override". Every other reader of `IsContinuous` and every subclass calling `PlayPunchBlockedSound` probably needs updating too, so I'll search the whole project, including any reflection or string-based lookups. The rename changes no behaviour, so existing tests should still pass. A compile check is the main verification.